The DoublePoint3 wrapper and its sibling wrappers are full of casts that do nothing: the native pointer is cast to void* before being handed to the release call, and arguments are cast to IImplementable before Implementation is read. These make the code noisy and hard to review. Remove the casts across the wrappers. Disposal, unwrapping and equality must behave exactly as they do now.

In this wrapper, Dispose passes unmanaged() to Module1.biuj only while owning_ is set and the pointer is not null, with an explicit (void*) cast. The static unwrap helper casts managed to IImplementable, reads Implementation, and casts that to IUnmanagedContainerDoublePoint3. Equals does the same cast on other before comparing NativePointer values. The extra casts add nothing. A typed pointer converts to void* implicitly, and the managed and other arguments probably already have Implementation on their own type. I still need to check that those parameter types declare or inherit Implementation, so that dropping the cast compiles and binds to the same member instead of an explicit interface implementation. I also need to confirm that biuj takes void* and does not have an overload that would bind differently.

The cast to IUnmanagedContainerDoublePoint3 stays. It still throws InvalidCastException when the Implementation is the wrong type, and the comment describes that. The owning_ guard against double release also stays. The same cleanup goes into the other wrappers so they stay consistent, including the sized delete calls, whose byte sizes do not change. A test should cover three things: a second Dispose does nothing, unwrapping null returns null, and two wrappers around the same native pointer compare equal.